The "last 7 days" and "last 15 days" figures for files are wrong early in a month. Instead of going back the full 7 or 15 days, the window stops at the last day of the previous month. The "last 3 months" and "last 6 months" figures have a similar problem. They only count files from the current calendar year, so in January or February most of the intended range is left out. Each window should cover its full stated span, crossing into the previous month or year when it has to. Until it does, reports undercount recently accessed files depending on the date they run.

The loop over `i` runs twice, with 7 and then 15, to build the day-based buckets. It derives `tillDate` from `currentDay = DateTime.Now.Day`. When `currentDay - i` is at least zero, it uses `AddDays(-i)`. Otherwise it uses `AddDays(-currentDay)`, which is the last day of the previous month. On the 5th, the "7 days" bucket therefore only reaches back five days. The month-based branches work similarly. For `i == 3`, the code sets `last3MonthIndex` to `Month - 3` only when the month is at least 3, and keeps 0 otherwise. It then counts a file when `FileLastAccessTime.Month >= last3MonthIndex` and the access year equals the current year. The `i == 6` branch does the same with 6. In February, the "3 months" bucket holds only January and February of this year and drops November and December. In May it runs from February to May, so it starts at the month three back.

The cause is that the code compares calendar fields (day number, month number, year) instead of points in time. The month arithmetic was never allowed to go below zero, and the year check shuts out the previous year. DateTime arithmetic already handles month and year boundaries. So the plain fix is `tillDate = DateTime.Now.AddDays(-i)`, with `currentDay` no longer needed. For the month buckets, I'll compare `FileLastAccessTime.Date` against the first of the current month moved back with `AddMonths(-3)` or `AddMonths(-6)`. That keeps the meaning the existing comments give: in May, February to May count; in September, March to September. It also lets the start fall in the previous year. I'm choosing this over patching the index arithmetic with a year-wrap case, because a single date comparison removes the separate year check and can't go wrong at the turn of the year. Starting from day 1 before `AddMonths` also avoids the question of how `AddMonths` handles a 31st.

For edge cases: on the 7th, or exactly i days into the month, the old code already gave the same result as `AddDays(-i)`. Only dates earlier in the month change. In January, `AddMonths(-3)` should land on October 1 of the previous year. Files accessed exactly on the start date should count, because the comparison is `>=` on `.Date`.

The same day-of-month capping appears in two other places. One is the 7-day and 15-day `DateLimit` computations, which use `var date = DateTime.Now.Day`. The other is the `do` loop with `tempDaysrange` and `days = 7`. Each of those should become a plain `AddDays(-7)`, `AddDays(-15)` or `AddDays(-days)` so that every report agrees. I'll also rewrite the comments that describe the old capping. Other month-based filters elsewhere probably follow the same pattern and still need a look.

Tests should fix "now" at chosen dates. Take the 5th of a month and a file accessed 6 days earlier: it belongs in the 7-day bucket. A February date should include a November access in the 3-month bucket. A January date should include a previous-year October access in the 3-month bucket, and one from the previous July in the 6-month bucket. A date in the middle of the year should give the same counts as before.